The data layer's tests today only check error-message formatting and never talk to a real database. The parts the programs actually rely on have no coverage: reading tables, posting rows and getting the new identity back, transactions, stored procedures, SQL errors, the table-variable update helpers, connecting through the saved connection profile, and the licence state read at startup. I want tests that exercise these against the SQL Server used by the test suite, the way the applications call them, so that regressions in the data layer show up before they reach users.

The test file currently holds plain unit tests around `PxErrorMsg`, such as checking that the Thai failure header and the appended exception text combine into `ErrorMessage`. Nothing in it opens a connection. Yet most of `PxDb` and `PxData` is SQL that gets built and run against a server: `PostDataRow` generates inserts and updates, `GetDataTable` shapes schemas, and the `Command` helpers assemble DECLARE and UPDATE…FROM text. String-level unit tests would only repeat the builder. The real risk is whether the server accepts the SQL and whether the rows come out right.

I plan to add a second test class in the same file, attached to the existing "SqlServer" collection so it shares `SqlServerFixture`. Each test gets its own database from `NewDatabase()`, which keeps the tests independent without any cleanup. A small `NewDb` helper creates `T_LU` with an identity key, a nullable decimal, and `CreateDt`/`UpdateDt` columns that default to `GETDATE()`. That table is enough to cover identity handling, quoting, decimal precision and the audit columns.

These are the behaviours I want pinned down. First, a new row posted through `PostDataRow` must receive its identity value back in the `DataRow`. A name containing an apostrophe must round-trip intact. A later update of the same row must persist. The read-back should also show that `UpdateDt` is left out of the loaded schema, which probably reflects a column filter in `GetDataTable`; I should confirm that is intended and not accidental. Second, an insert inside `BeginTransaction` is visible before `RollbackTransaction` and gone afterwards. Third, rows returned by an `EXEC` of a procedure come back as a table. Fourth, a failing statement returns a `PxErrorMsg` rather than throwing, with `sqlError` holding the exact SQL and the message naming the missing object.

The table-variable test matters most for catching quiet breakage. It loads rows with `GetDataTable(..., true, true)`, changes one, and builds an update from `GetSQL_DECLARE_VariableTable`, `GetSQL_UPDATE_SET_BetweenTable` and `GetSQL_JoinWithPrimaryKey`. It then checks that only the changed row's value moved. A bad join clause would either fail or update every row, and asserting on both rows catches both cases.

The connection-profile test touches shared state. It points `PxFile.File.DatabaseConnection` at a temporary XML path and writes a profile built from the fixture's connection string, which needs `SqlConnectionStringBuilder`, hence the `System.Data.SqlClient` import. It then constructs `PxDb` with no arguments and checks both the database name and a simple query. The original path has to be restored and the file deleted in a `finally`, or later tests would pick up the wrong profile.

The last test covers `PxTrialVersion.SetData`, which reads the shop's licence state from `SYS_LCC` and `MAS_BH`. I only want to assert that the state it reports follows the database contents as the programs expect. Because `PxTrialVersion` holds static state, the test must reset it with `SetData(null)` in a `finally` so it cannot leak into other tests. Sharing the collection probably also keeps these tests from running in parallel with other tests that use the server, which protects the statics and the profile path. I still need to check that the collection definition actually guarantees that.